A service booking, such as a neurofeedback slot, can't be saved unless a therapist is picked. Validation rejects it with "درمانگر الزامی است.", even though many services need no particular operator. Service bookings should save with no therapist. Counselling sessions should still demand one, so therapy appointments never go unassigned.

Right now validation adds the therapist-required error whenever TherapistId is zero or below, whatever kind of appointment it is. Further down there is a lookup. It runs when there is no existing record or when the therapist changed, and it queries db.Therapists for a non-deleted row with that id. With a zero id that lookup would also fail, so relaxing only the first check isn't enough. A service booking would still trip the "not found" path.

I'll skip the required check when appointment.IsServiceAppointment is true. The lookup I'll guard with TherapistId > 0. I'm tying that guard to the id and not to IsServiceAppointment, so a service booking that names a real operator still gets verified. A counselling booking with therapist 0 still fails at the first check. The test should cover both sides. Creating a counselling booking with an empty Therapist throws ArgumentException. The same booking with a ServiceId set saves and comes back with TherapistId 0. Conflict checks and listings that key on therapist probably need a look for how they handle 0.